In SteveKillTrigger, two local names are misleading. The component lookup for the ring-of-fire hoop is held in a variable whose name is unclear and says nothing about a fire hoop. The Collision argument of OnCollisionEnter is called "collider", although it is a Collision, not a Collider. Rename both so the code reads clearly, with no change in behaviour.

In the trigger path, the script fetches a TFRingOfFireHoopCollider from its own gameObject and plays fireParticles when that component exists. The variable holding the result has an unclear name that does not say it is a fire hoop. In OnCollisionEnter, the parameter is a Collision but is named "collider". Readers can easily mistake it for a Collider, and the name also clashes with Unity's own collider property on the MonoBehaviour. I'll rename them to fireHoop and collision. These names match the type and what the comment above the lookup already says.

This is a purely local rename. Both names are scoped to their method, and Unity finds OnCollisionEnter by method name and signature, not by parameter name, so nothing outside the file is affected. Every use has to change together: the null check, the rigidbody check, the name check against "ScooterSteve", and the AddExplosionForce call. No test is needed beyond checking that the script still compiles and that explosion and fire-particle behaviour are unchanged.